The method that fills the interval controls from the loaded settings detaches and later reattaches the ValueChanged handlers of twelve up-down controls: the days, hours and minutes of the in-motion and at-rest intervals outside the COL, the interval inside the COL, and the COL determination interval. It does this with twenty-four hand-written lines. That copy can drift from the rest of the form when a control or handler is added or renamed. The form should suppress and restore these handlers in one consistent place, and the controls should behave exactly as they do today.

Right now this method opens by unsubscribing four handlers from their controls: intervalOutsideCOLInMotion_NUD, intervalInsideCOL_NUD, intervalOutsideCOLAtRest_NUD and COLDeterminationInterval_NUD, each from its days, hours and minutes NumericUpDown. It then fills the controls inside a try block. After that it records last_COL_Determination_time_in_minutes and last_COL_Interval_Inside_time_in_minutes as days times 24 times 60, plus hours times 60, plus minutes. Last, it subscribes the same twelve handlers again. The point is that setting Value programmatically must not trigger the validation and adjustment logic in those handlers while the set is half written.

The handlers themselves work. The problem is duplication. The same list of controls and handlers is spelled out twice in this method, and the form probably suppresses handlers elsewhere too. Any new interval control, or any change to which handler a control uses, has to be made in every copy. If one copy is missed, a handler either fires during loading or stays detached afterwards. This matches the wider cleanup going on now, where the shared serial open and read loop and the default parameter set are each kept in one place instead of being repeated.

I want to replace both blocks with calls to turnOFFButtonInterrupts() and turnONButtonInterrupts(), the form's pair for switching these handlers off and on. I prefer that to a local helper or a suppress flag checked inside each handler. A flag would touch every handler, and a second private list would just recreate the duplication. Before relying on the pair, I still need to read it and confirm it covers these twelve subscriptions with the same handler methods. If it also covers other controls, for example the ones wired to inMotionInterval_NUD, that is acceptable, because they are detached and reattached symmetrically within this method. The two asymmetric cases are the ones to rule out. If the pair misses any of the twelve, that handler would fire during loading again. If turnONButtonInterrupts adds handlers that turnOFFButtonInterrupts does not remove, they would be subscribed twice and fire twice on every change.

The order matters. The off call has to come before the try block, and the on call has to come after the two last_* values are computed, as the current code does, so the handlers never see those stale baselines. I also need to check what happens when the try block fails. The reattachment sits after it rather than in a finally block, so I want to know whether an exception can escape before that point and leave the controls dead. Changing that is outside this step, but I should confirm the catch keeps the flow reaching the reattach.

A test should pin down three things. Loading values must not invoke any of the four handlers. Afterwards, changing any one of the twelve controls must invoke its handler exactly once. The two recorded minute totals must equal the formula for the loaded values. Because this is form code, the test probably needs to construct the form, or at least confirm by inspection that the pair of methods is balanced.